The stats-board phone interface breaks on requests that leave out optional filters. When BillTypeCollect or TypeCollect is not sent, the call throws. When ARatecostBillType is missing or not numeric, the report call also throws instead of returning data. The date-range label is also wrong whenever an end time is given: its first half is built from a bill-type value and not from the begin time. Requests with missing optional fields should return normal results, and the date label should read begin time followed by end time.

Right now the report methods take model.BillTypeCollect or model.TypeCollect and call Split(',') on them directly. A phone client that leaves either field out sends null, so the method throws before any query runs. I want a null collection to mean "no entries" and become an empty array. The loops that turn these arrays into WHERE fragments then add nothing. That is simpler than wrapping each use in a null check, though an empty string does not behave like this: splitting it yields one empty element. I should still check that the code that uses these arrays treats an empty array correctly and does not expect at least one element.

The ARatecostBillType check calls int.Parse on a string field, so a null or non-numeric value throws. I will use TryParse and compare against ARatecostBillTypeRank.ERPA8Top_1_0 only when parsing succeeds. If the value is missing or not a number, the code skips the GetStatsBoardOfCwdylStateMoney call and leaves StatsBoardOfARAPTotalReport2String as the default isnull BusinessMoney column. That is the same path a valid value other than that rank already takes.

The DateStr bug is a copy slip. When EndTime formats to something non-blank, the label is built from DateTime2Str(SGroupBillType.xsth), which is a bill-type value, not a date. It should be built from BeginTime. Other branches around it may already use BeginTime, so after the fix this branch should read begin time followed by end time. Tests should cover four things: a request with null BillTypeCollect and null TypeCollect returns results without an exception; ARatecostBillType set to null, to an empty string and to "abc" falls back to the default column; the ERPA8Top_1_0 value still adds the extra money column; and with both times set, DateStr joins the formatted begin and end times.